Career mode has three progress bugs. After the training days, difficulty drops to Beginner and never moves on to Mid or Advanced. After December the month counter goes past 12 instead of wrapping to January. If an order is still being served when the clock runs out, it is not counted and taps are still accepted, so the end-of-day verdict and the saved score can disagree. All three should be fixed, with tests that guard them.

In ScoreBoard the difficulty chain tests TotalDaysCount against trainingdays first. Any day past training matches that branch and sets BeginnerLevel, so the MidLevel and AdvancedLevel branches are never reached. The fix is to test the thresholds from highest to lowest: midLevelDays, then beginnerDays, then trainingdays. This keeps each branch to one comparison and avoids adding upper bounds. At the month rollover, CurrentMonth is simply incremented, so December becomes 13 and daysInMonths is indexed out of range on the next check. Using CurrentMonth % 12 + 1 wraps it back to 1. In GameplayCareerMode, TimeOver fires while a ShowNextOption invoke may still be pending for an order that was just served. That order never gets counted, and the colliders stay live. I'll cancel the pending invoke, count the order and update the score there, then disable taps.

The tests should pin each of these. In the serve test, I'll wait long enough after the first order that the second is still in progress at time-out. Then I'll assert "Impressive", a score label of "6", and, a second later, that nothing is tappable. In the progression test, two more winning days should land on MidLevel and then AdvancedLevel. A win on December 31 should leave CurrentMonth at 1, and the next screen should read "[January]". I still need to check how WinDay's arguments map to the day counts and thresholds.